When neither a test override nor the SOLVIVAN_LINKS_URL environment variable is set, file sharing uploads to a hard-coded default server. It ignores the account server the install is configured to use. Shared links should go to that same account server, so that installs pointed elsewhere share through it.

Today `SolvivanLinks.Base` resolves in a fixed order: `BaseOverride`, then the `SOLVIVAN_LINKS_URL` environment variable, then a literal default URL, with any trailing slash trimmed. That literal duplicates the account server address, which already lives in `Setup.Cloud.AccountsUrl`, probably derived from CloudUrl. So an install whose account server has been changed still uploads shares to the old default. I'll replace only the final fallback with `Setup.Cloud.AccountsUrl`. The override and environment variable stay ahead of it, because tests and local runs rely on them. I'll keep the `TrimEnd('/')` so a configured URL ending in a slash still joins paths cleanly. The doc comment should then name the account server as the fallback.

I still need to check how `AccountsUrl` is computed, whether it can be empty, and whether reading it here has side effects. `CanShare` looks at `AiSettings.ServerUrl`, not this value, so the two may disagree. That needs a look. A test should pin down that, with neither override nor environment variable set, `Base` equals the trimmed `AccountsUrl`, and that the override still wins.